Several test classes (HandsTests, ToysAndDesktopRoomTests, DogFightAndCreditsTests and likely others) each build the same scene objects themselves. They repeat the grabbable setup, the right-hand VR controller with its hand and cursor, the duck season manager, the cartridge console, and the whole desktop living-room player rig, including reflection helpers for private fields. The copies have already started to differ in small ways. The tests should build these rigs from one shared place, so that a change to how a hand or the desktop player is put together is made once and every test gets it.

Right now ToysAndDesktopRoomTests keeps its own copies of everything it builds. There is a Grabbable<T> that makes an inactive sphere with a Rigidbody, collider and AudioSource. It tags the object "interactable", makes it kinematic, empties the serialized arrays and sets the state to ENABLE before activating it. VRHand registers PhysicsWake, sets up the right controller device and role, poses it at (0, 1, 0), and builds a Hand with a HandGrabber whose Cursor has radius 0.2. CreateManager makes a DuckSeasonManager with a SceneLoader prefab and a post-process profile. DesktopPlayer then builds the console and the entire LR_PlayerControl/FPS_PlayerInput rig, using local Set and Child helpers.

HandsTests and DogFightAndCreditsTests have near-identical copies. The copies already drift. DogFight's Set only searches NonPublic fields, while this file's Set also searches Public and FlattenHierarchy. DogFight's Child goes through a different overload. DogFight's desktop player uses a bare console with a "Slot" socket, while this file needs a real trigger console at (1, 0.5, 2). Another drift sits in the hand itself: DogFight's hand never sets playerLeftHand, and this file's hand sets pullRate 1 with playerLeftHand on the hand. Copy-paste like this is where silent differences creep in.

So I am moving the building blocks into shared static helpers. Scenes takes the generic pieces: Inactive, Child, Grabbable<T>, RightHand(position, out cursor), Manager() and CartridgeSlot(name, position, size, socketOffset). DesktopRoom takes the living-room rig: Player(out input, out hand, console = null) and Item(name, position, type, wire). With the console optional, DogFight can keep its bare console and this file can pass its trigger slot in. I considered a shared base test class instead, but the tests already derive from World, and static helpers need no changes to the test hierarchy.

In this file, VRHand shrinks to registering PhysicsWake, calling Scenes.RightHand at (0, 1, 0), stepping twice and returning the hand. The four ball tests call Scenes.Grabbable directly. DesktopPlayer still sets DuckSeasonManager.isSceneLoadingComplete and Duck.paused itself. It then calls Scenes.Manager and builds the console through CartridgeSlot with size (0.3, 0.1, 0.3) and a zero socket offset. It hands that to DesktopRoom.Player and steps twice. The PhysicsWake registration moves into Player. Item delegates to DesktopRoom.Item at (0, 1.6, 1). The local Set, Child and CreateManager go away.

There are edge cases to watch. The shared hand has to keep this file's values: pullRate 1 for the VR hand, and for the desktop hand pullRate 2 plus the isReadyToCapCast, startCap and endCap fields. The shared Set has to use the wider binding flags, or fields like crouch and tvFocus that live on a base class may come back null. The shared CartridgeSlot has to keep the trigger BoxCollider, the "cartridge" tag list and the audioSource wiring. If Player is given a console, it must not create a second "Console" object. Item has to keep the HandInteractable layer, the 0.1 radius, the grab type, and run the caller's wire before activation. I also need to check where Pose is set now that RightHand takes the position. RightHand probably calls SetPose itself, but this file's own Pose helper still moves the hand in later steps.

For verification, the existing tests are the spec. The ball tests cover focus, grab, drop and regrab, and the case where the first ball is still grabbed after a second one comes near and leaves. The desktop tests cover aimed grabs and cartridge insertion. All of them should pass unchanged against the shared builders. HandsTests and DogFightAndCreditsTests switch over at the same time, so any behavior that drifts in the shared rig shows up across all three classes.